When the "arrive without risk check" handler finds the pallet's task already in the last state of its state list, it indexes past the end of that list instead of returning a normal error. It should answer with the same "no next state" reply that the manual next-step command gives. The two operations should also advance tasks identically.

The handler finds the task by pallet code and looks up the task's state list with StateList. It only rejects an index below zero. If the task is already at the final state, states[index + 1] goes out of range and probably throws, instead of returning Cmd(1, ...). NextStepeXecuted already guards both index < 0 and index == states.Count - 1. Apart from the description text, it does the same advance-then-update or move-to-history step. Adding the missing bound here would fix the crash but leave two copies that could drift again. So I'll pull the logic into one protected NextState(task, description, isManual) next to NextStepeXecuted and call it from both places. It builds the completion text as description + "，任务完成", so this handler still logs "不判断风险到位，任务完成".

CurrentAddress is still set to kloccode before the state check. On the error path NextState returns without calling UpdateTask, so that change is probably not saved. Tests should cover four cases. A task in its final state returns status 1 with "没有下一状态". An unknown state does the same. A task in the second-to-last state moves to history. A middle state gets an update with the new address.